The initialisation routine that sets up the alternative DI connection parameters always fails on a fresh company. It tries to create a user table for the alternative connection settings, and the add is rejected, so initialisation throws "Impossible de créer la table …". The table name is longer than SAP Business One accepts for user tables, which allow at most 19 characters. Until this is fixed, the alternative connection credentials (user code and password) cannot be stored. Initialisation must create the table and its two fields without error.

Today this block in SBOTools checks for a user table named IXVINOR_SBOTALTCNXPRM with UDTExists. If the table is missing, it builds a UserTablesMD of type bott_NoObject with the description "Paramètres cnx. DI alt." and calls Add. It then checks for and adds two alpha fields of size 100 to the same table: UserSAP ("Code utilisateur") and PassSAP ("Mots de passe"). Each Add that does not return 0 throws an exception carrying GetLastErrorDescription. Each success sets pmodif and releases the COM object.

The problem is the name. IXVINOR_SBOTALTCNXPRM is 21 characters, but user table names are limited to 19. So the table Add is refused and the whole routine aborts. The same routine already creates the other IXVINOR_ tables, and their names seem to fit. That makes this table the one outlier.

I'll shorten the name to IXVINOR_SBOTALTCNX, which is 18 characters. It keeps the IXVINOR_SBOT prefix shared with the other tool tables and still reads as "alternative connection". I thought about keeping the long name and trimming it somewhere central, such as a helper that truncates to 19. That would hide the real name from anyone writing SQL against the table, and it could collide with another truncated name. A fixed, explicit name is clearer. I'll also add a short comment at the table creation noting the 19-character limit, so the next person doesn't rebuild the same mistake.

The name is repeated many times in this block. It appears in UDTExists, in the TableName of the table and of both field definitions, in both UDFExists checks, and in all three error messages. Every one of these has to change together. If one UDFExists still checked the old name, it would always report the field as missing and try to add it again on every run. Beyond this block, any code that reads or writes the alternative connection parameters probably queries "@IXVINOR_SBOTALTCNXPRM" and must now use "@IXVINOR_SBOTALTCNX". I still need to search the project for the old name, including SQL strings and any place that reads UserSAP or PassSAP, and update every reference.

Upgrades shouldn't be a concern. Because the old table could never be created, no existing database should contain it or any data under it, so no migration or rename is needed. On a database that ran the broken version, the routine failed before any field was added, so the new run simply creates everything from scratch. The field names themselves stay the same.

For tests, the key behaviour is that initialisation on a fresh company succeeds. Afterwards UDTExists("IXVINOR_SBOTALTCNX") should be true, and UDFExists should be true for both UserSAP and PassSAP on that table. A second run should add nothing and raise no exception, which pins down idempotence. I'd also assert that the new name is at most 19 characters, so a later rename can't silently bring the failure back.